The read-locked related-object getters each pass a different load rule to GetObjectFromTable. Here the answer and answer-group lookups use PreferAdd, so the same kind of lookup behaves differently from entity to entity. All these getters should resolve related objects under one agreed load rule.

In this entity, the two getters that resolve the related ListAnswer and ListAnswerGroup work the same way. Each reads "AnswerUid" or "AnswerGroupUid" inside Context.EntityObjectLock.PerformUsingReadLock and returns null for DBNull. For any other value it calls Context.GetObjectFromTable with LoadRules.PreferAdd. Across the business objects, the same pattern uses PreferLocal, PreferLoaded, RefreshCurrent, Cache, All, Both, ReadAll and more. The lookup is identical in every case, so the spread of rules looks accidental. It makes behaviour hard to predict.

I am standardising every one of these getters on LoadRules.Preferred. I am not picking one of the existing rules, because no single one fits all callers. The read lock, the DBNull-to-null handling and the setters stay as they are, so only the load rule passed to GetObjectFromTable changes. Several getters elsewhere carry doc comments that name their old rule, and those comments need the same edit. A test should check that a non-null key resolves through the context under the new rule and that a DBNull key still yields null.